Limit-closing a single detail position sends its order at the wrong side of the book. A long line is sold at the best ask and a short line is bought at the best bid. The price should match the total-position limit close: sell a long at the bid, buy a short at the ask.

In the detail limit-close path, the first branch looks up the last market data for the contract and sets LimitPrice from DepthData.AskPrice1. The following branch sets it from BidPrice1. The comment above the first branch says outright that this is the opposite side from the total-position limit close. So a long detail line's sell rests at the ask, and a short line's buy rests at the bid. Neither crosses the spread, and the order may not fill as a close should. The fix is to swap the two fields: the sell closing a long takes BidPrice1, the buy closing a short takes AskPrice1. I also rewrite the comment to match. The null-market-data early return stays as it is.

A test should drive SubmitDetailLimitOrder twice on one contract, once with a "买" line and once with a "卖" line. It seeds the cache with distinct bid and ask, for example 250 and 251. It then asserts that the recorded ReqOrderInsert calls come out as Sell at 250 and Buy at 251.